The generated gameplay scene does not match how the real levels are laid out. In the tutorial, a single "next" button sits on the tutorial root instead of inside each tip, so it isn't shown and hidden with the tip it belongs to. The engines level's final spot is also built unlike a plain, initially inactive object. Both should mirror the real layout so the handlers behave as they do in the game.

Right now the builder makes three inactive tips under the tutorial and then hangs one "TipNextButton" off the tutorial object itself, wired to `NextTipClicked`. Since `TutorialHandler` probably toggles tips on and off one at a time, a lone button on the root stays visible no matter which tip is active, and there is no button inside any tip. I'll loop over `tutorial.tips` and give each tip its own button wired to the same `NextTipClicked`. That way each button comes and goes with its tip, including the last one, which should probably still advance or close the tutorial. A test should click each tip's button in turn and check which tip ends up active.

For the engines level, `finalSpot` comes from the `FinalSpot` helper. I'll build it the same way as the other markers: `Make("FinalSpot12", root, false)`, a bare object that starts inactive. I'd rather do that than change the shared `FinalSpot` helper, because other levels may rely on what it sets up. I still need to check that the field's type accepts a plain GameObject and that the engines handler turns the spot on itself. A test should assert it starts inactive and becomes active at the right moment.